In Game10Item, the code that shows the odds for a quick-game row reuses a variable called `num` for the odds scaled by 10000. That name says nothing, and in sibling lottery scripts `num` means a bet total, a row number or a stake. The name should say what the value holds so the odds display is easy to read. Behaviour must not change.

In this part of Game10Item, `num` starts at 0. If `numType` is 601, the middle game-type label is set and `num` becomes `(int)System.Math.Round(oddsN * 10000)`. Otherwise the edge label is set and `num` comes from `oddsO` the same way. In both cases the value goes to `WriteAllCoinData.WriteOddsQuickGame(txtOdds[0], num)`. The existing comment already says the value is the odds turned back into a scaled-by-10000 integer, so the name is the only thing hiding the meaning. I'm renaming it `scaledOdds` so it matches that comment. The same kind of cleanup is going on in the related game scripts, where `str` becomes `betJson` and `num` becomes `stakeAmount`, `rowNumber` and `totalBet`.

It is a local variable, so the rename covers its declaration, the two assignments and the two call arguments and nothing else. The rounding, the cast, the 601 check and the label text all stay the same. No edge cases change, because no expression changes. A test would only need to show that the middle and edge branches still pass the same rounded integer to `WriteOddsQuickGame` for a given `oddsN` or `oddsO`. Existing behaviour checks should still pass unchanged. I'll also check that nothing else in the method uses the name `scaledOdds`.